On the device configuration page, the Delete key keeps editing cell text even after a row edit is committed, so it no longer deletes rows. Separately, a device update tick that fires after the page has unloaded still runs and can reload the page. Both should stop.

The `editing` flag makes the Delete key edit cell text instead of deleting rows. Today it is cleared only when a menu action ends the edit. When the user commits a row edit directly, `OnCommittedRowEdit` never clears it. Delete then stays in text mode until some menu action happens. I'll reset `editing` at the very start of `OnCommittedRowEdit`, before the early return taken when `mOldDevice` and `mCurDevice` match. An unchanged commit still ends editing that way. I'll also update the doc comment on the field.

`updateDevices` is driven by ticks. A tick can be queued before the page unloads. When that tick runs and `devList` is empty or `devHandler` is null, it calls `OnLoaded(null, null)` and reinitializes a page that is gone. A guard on `IsLoaded` at the top makes such late ticks do nothing. I prefer it to tracking the timer state separately, since `IsLoaded` is already the truth. Whether the timer itself is stopped on unload still needs a look.

Tests should check two things. After a committed row edit, changed or not, Delete removes rows again. An `updateDevices` call after unload does not call `OnLoaded`.